The settings forms (energy, agronomy and general) have no way to receive the application's shared error writer, settings object and process log. Whoever opens one of these forms should be able to hand it those shared helpers, so that all three forms use the same objects the rest of the application uses.

EnergySettings is a partial Windows Forms class. As it stands, its SaveSettings routine and the other members have no reference to a Helpers.ErrorWriter, a Helpers.Settings or a Helpers.ProcessLog. The caller therefore cannot pass in the instances it already holds. I want a small, uniform injection surface: three private fields, Err, Settings and ProcLog, each set through a write-only property (ErrorWriter, MySettings, ProcessLog). I use property setters rather than constructor parameters so the designer-friendly parameterless constructor stays intact. I name the settings property MySettings so it does not clash with the field name.

AgronomySettings and GeneralSettings get the identical block so that callers treat all three forms the same way. Callers probably need to set these properties before calling Show. Until the body code uses the fields, nothing changes at runtime. Once it does, the fields will be Nothing if a caller forgets to set them, and that case needs a guard or a check. A test should confirm that values assigned through the properties reach the fields each form uses.